Several Business controllers and report sections refer to the shared resource strings through the short relative name `Common.CommonResources.LocalizationResources`, and in one place through bare `LocalizationResources`. These names depend on namespace lookup and can resolve to the wrong resources or fail to compile. Every such reference should point unambiguously at the shared common resources.

Right now the report sections, such as the input register title here, and the grafcet, ladder, commissioning and watch-list controllers build `Common.CommonResources.LocalizationResources` as a relative name. The C# compiler resolves `Common` by walking outward from the enclosing `JaldeMex.Automation.SoMachineBasic.Business.Controllers...` namespace. Any namespace or type named `Common` along that path would capture the reference and break the lookup, probably with a compile error and possibly by binding silently to something else. The fix that stays under local control is to write the full `JaldeMex.Automation.SoMachineBasic.Common.CommonResources.LocalizationResources` at every use site. A `global::` prefix would also work, but the full name reads the same everywhere and does not rely on any outer using directive. A using alias would need an extra directive in each file for only one to four uses.

The watch-list seed needs care. A bare `LocalizationResources` there could bind to the Business resources, because the title helper nearby uses the Business `LocalizationResources.ResourceManager` first. I need to confirm that `AnimationTable` belongs in the common set before I pin it there. Other files probably use the same pattern, so I will search the whole project for it. A build is the real check. A small test could also assert that the input register title still shows the expected localized `lblInputRegisterTree` text.